In the favorites list, each row holds two buttons. One selects the favorite by its name. The other deletes it. Both the FavoriteInfo record and the code that builds and tears down the rows call them `selectButton1` and `selectButton2`. Nothing in those names says which is which, so readers have to look up the "Button - Name" / "Button - Delete" lookups to tell them apart. That makes it easy to wire or clean up the wrong one. The fields and locals should be named for what each button does, and the behaviour should stay the same.

Today the row-building loop finds the child "Button - Name" and attaches OnClickSelectFavoriteButtonEventHandler(number) to it. It finds "Button - Delete" and attaches OnClickDeleteFavoriteButtonEventHandler(number). Both buttons go into a FavoriteInfo as selectButton1 and selectButton2, next to the favorite data and the row's GameObject. The label text is read from the first button's "Text" child. Teardown loops over favoriteInfoList, calls RemoveAllListeners on both buttons, then destroys the GameObject. The code works, but the numeric suffixes hide which button deletes, and the delete one is even called a "select" button.

I'll rename to selectButton and deleteButton, in the FavoriteInfo class and in the locals here, so the two names match. The other option is to leave the fields alone and add comments, but the comments already sit beside the Find calls and haven't prevented the confusion. Making the names say the purpose is cheaper and lasts. Every use has to move together: the two local declarations, the AddListener calls, the assignments into info, the text lookup, which must stay on the name button, and both RemoveAllListeners calls in teardown. The existing comment about dropping old index closures still applies.

Because the public fields on FavoriteInfo change names, anything else that reads selectButton1 or selectButton2 will stop compiling. The project probably needs a search for other references. No behaviour should change, so a check should confirm that clicking the name still selects the right index, delete still deletes it, and a rebuild leaves no stale listeners.